After a spot's bet chip has been destroyed, as happens when it moves to another parent, the next bet on that spot goes wrong instead of showing a fresh chip. Betting on the same spot again should bring the chip back, visible and showing the new amount.

In the bet handler of ButtonConnecter, when chip > 0, the code sets ChipValue and runs the !undo path. That path already reaches into chipV.GetComponent<BetChip>() for the highlight. Only after that does it check whether chipV exists and call updateChipV() if it does not. So a chip destroyed by BetChip.MoveToParent is touched before it is rebuilt. And on the rebuild branch, the SetActive and text update are skipped.

I'll move the check to the top: if chipV is missing, call updateChipV() first. Then always activate the chip and write chip.ToString() into its first child's Text. The other button class has the same handler and needs the same guard using updateChip(). In the roulette flow test I'll destroy red's chipV, let 0.1 seconds pass, and bet on red. The test then asserts the chip exists, is active, and reads "100", and that the round is still accepted without errors.